The preset shape classes each reach into a shape's adjustment handles, loaded adjustment values and output paths through different members. Some use nested adjust-object properties, some a shape-level `Adjustments` list and shape-type defaults, and some members with unclear names. This three-adjustment shape is one of them. The mix makes the shapes hard to read and easy to get subtly wrong. It also makes a shared change to that state touch many access styles at once. All preset shapes should read and write this state through one common, readable entry point on the shape. Drawing and handle behaviour must stay exactly as they are.

Right now this shape works through `m_shShape.AdjustObject`. The constructor clears `AdjustValues` so the first `CreateGraphicsPaths` call builds its handles fresh. `LoadedValue` checks `LoadedAdjustValues` for a key and returns either the computed value or the default. The path builder adds three handles: `AdjustHandle2` for Adj1, `AdjustHandle2` for Adj2 and `AdjustHandle3` for Adj3. On later calls it moves them with `Handle.MoveTo`. It then nulls `LoadedAdjustValues` and assigns the three `ShapePath` objects to `GraphicsPaths`. Each path holds its `PathGeometry` in `Figures` and uses `PathSegmentKind.Norm`.

The trouble is not in the geometry. Sibling preset shapes reach the same state in different ways: a shape-level `Adjustments` list, `Shapetype.DefaultAdjustmentsList`, `Paths`, `Data`, `SetNewPosition`, and members whose names are unclear. I want every preset to go through `GetGeometry()`. That means `GetAdjustHandles()` for the handle list, `GetAdjustValues()` and `SetAdjustValues(null)` for the loaded values, `SetPaths` for the output, `Handle.SetPosition` for repositioning, and `PathManager` on each `ShapePath` for its geometries. This file is one of many that move together, so it has to use exactly the same calls as the rest.

I am keeping the existing shape of the logic on purpose and am not restructuring it. The count-equals-zero test still picks between building and moving handles. `LoadedValue` stays as a small helper that now reads `GetAdjustValues()`. The loaded values are still cleared right after the handles take them. I considered caching the geometry object in a local, since it gets fetched many times in a row. I'll leave that for later: keeping each access as a direct call matches the sibling shapes and keeps this change mechanical. Swapping `Norm` for `PathSegmentKind.Normal` should probably mean the same plain segment kind here. I still need to check the enum to confirm that no fill or stroke behaviour shifts. Some siblings settle on `Normal` from other kinds, but for this shape the intent is the plain kind.

The edge cases are about ordering and timing. Handles are looked up by index 0, 1 and 2 in the move branch, so the build branch must keep adding Adj1, Adj2 and Adj3 in that order. The clear in the constructor must still empty the list that the count test reads. Otherwise the first call would try to move handles that don't exist. `LoadedValue` has to keep tolerating a null dictionary, because after the first pass the values are set to null on purpose. I also need to check that `SetPosition` only relocates the handle, as `MoveTo` did, and does not push a new adjust value back into the shape during a rebuild. The third path is still left open on purpose so no seam is stroked across the fold. Only the container it is added to changes.

Outside this file, the other preset shapes need the same conversion. The shape and geometry types need to expose these accessors, and `ShapePath` needs `PathManager`. Any remaining callers of the old members should be found and moved over before those members are dropped.

A test should build this shape twice. The first call should leave exactly three handles with default values 25000, 50000 and 25000, or the loaded values when the keys are present. After that call, `GetAdjustValues()` should be null. The second call should keep the count at three and move the handles to the new corner points instead of adding more. The paths set on the geometry should have three entries, each holding one geometry.